The numeric ribbon input box mishandles two cases. A negative value such as -5 is treated as real input when it should count as no input. And typing a character is judged by whether the old text parses, not by whether the text after the keystroke would parse. This lets invalid characters in and can wrongly reject valid ones, so the field can end up holding text that is not a number.

In the value-normalising block, the test is Math.Abs(tempValue) >= 0.00005. So any negative value of large enough magnitude passes the "real input" gate. It is then kept, and it is raised to 0.0001 only when its magnitude is below 0.0001. The comment says values under 0.00005 count as no input, and negatives should fall under that too. Comparing tempValue itself against 0.00005 drops every negative. The inner Math.Abs check can stay, since only non-negative values reach it now.

In the preview-input handler, the digit check calls double.TryParse on temp, which is the existing text, and never applies e.Text. I build the resulting string: remove the current selection (SelectionStart, SelectionLength) from temp, insert e.Text at SelectionStart, then parse that with the same culture and NumberStyles. This is better than appending e.Text to the end, because it respects the caret position and replaced selections.

I still need to confirm that temp holds the box's current text. Tests should cover: a negative entry treated as empty; 0.00006 becoming 0.0001; typing a letter rejected; typing a digit over a selection accepted.